The config server lacks card (form) and input template configuration. Cards and input templates need to be available through the app server like the other config systems. The DI wiring should also be checked so these contracts cannot silently go unregistered.

The ConfigSystemsTests fixture opens a scope on the AppServerFactory. It resolves each config contract in a fixed list: IConfigNotifySystemContract, INotSupportedContract, ITaskAttributeMetaDataContract, IViewParamsContract, IEventHandlerContract and IClientEventsContract. It asserts that what it gets back is assignable to the requested type. It also checks that MetadataCacheService and IMetadataCacheFactory resolve to the same instance. I am adding ICardContract, backed by CardSystem, and IInputTemplatesContract, backed by InputTemplateSystem. I am also adding the DbLoodsmanSession wrappers for the card stored procedures.

Both new contracts get scoped registrations next to the existing config systems. The cheapest guard is to extend the existing contract array rather than write a separate test. That way the same resolution check covers them. It confirms that a registration exists and that each implementation's own dependencies can be resolved within a scope. It does not exercise any card behaviour. Database-facing logic probably needs its own tests later.